The user manager code has misleading local variable names that make it harder to read and maintain. In `SelectUser` and `ValidateLogin`, the variable that holds a single `User` returned by the data handler is called `oUserList`, which suggests a collection. Elsewhere, the local that receives the decrypted password is spelled `decriptedPassword`. Please give these locals accurate, correctly spelled names so the code says what it does. Behaviour must stay exactly the same: the same users returned, the same passwords handed back, and the same login results.

Right now `SelectUser` declares `User oUserList`, fills it from `oUserDataHandler.SelectOne(id)`, converts it with `ConvertUserObjectToUserModel` and decrypts the password onto the model. `ValidateLogin` uses the same `oUserList` name for the single user returned by `oUserDataHandler.ValidateLogin(pUserModel.Username)`. It null-checks that user, compares the decrypted stored password with the supplied one, and on a match assigns it to `ConfigurationManager.CurrentUser`. In both methods the value is one entity, not a list. The plural name is a leftover that invites someone to treat it as a collection. The loop over `oUserList` in the list method and the `SelectUser` method both also hold a local called `decriptedPassword`, which is simply misspelled.

The fix is to rename within each method: `oUserList` becomes `oUser` in `SelectUser` and `ValidateLogin`, and `decriptedPassword` becomes `decryptedPassword` in both places it appears. The foreach loop's real `oUserList` collection does hold a list, so that name stays. I am not restructuring anything, for example by pulling the repeated decrypt-and-assign step into a helper. That would change the shape of the code beyond the naming problem and make the change harder to review. I keep `var` in `SelectUser` and `object` in the loop as they are, so the only difference is the identifiers.

These are method-local variables, so nothing outside the method bodies can refer to them. No public signature, property or data-handler call changes. The one thing to watch is catching every use inside each method. In `ValidateLogin` the name appears in the assignment, the null check, the `Decrypt` call and the `CurrentUser` assignment. A missed use would not compile, so the build is the main guard.

Because behaviour should be identical, tests should pin down what already holds. `SelectUser` should return a model whose password matches the decrypted value. `ValidateLogin` should return true and set `CurrentUser` for matching credentials, and false for a wrong password or an unknown username.